Axis settings files can store a double Value attribute as its IEEE 754 bit pattern in hex, with or without a "0x" prefix. Today loading reads only decimal text, so such values silently turn into 0. Loading should rebuild the exact double from the hex bits so values round-trip without loss, and existing decimal files should still load.

Right now FromXmlElement checks that the element name matches the concrete type name. If the "Value" attribute exists, it passes the text to Double.TryParse with the current culture and assigns the result to _Value.Value without raising a change notification. A hex bit pattern such as "0x3FF0000000000000" fails that parse, so the value becomes 0 with no warning. Decimal text also loses precision and depends on the culture, which is probably why the hex form is being used at all.

I'll put the parsing in a small private static helper so FromXmlElement stays one line per attribute. The helper trims the text and strips an optional "0x" prefix, matched without regard to case. It then tries ulong.TryParse with AllowHexSpecifier and the invariant culture. On success it reinterprets the bits with BitConverter.Int64BitsToDouble, using an unchecked cast, so patterns with the sign bit set, NaN payloads and infinities come back exactly. If the text is not valid hex, it falls back to the old Double.TryParse, and a failed parse still gives 0. The doc comment needs updating to match. Text made only of digits is ambiguous, because it is also valid hex, so I need to look at how existing decimal files are written before relying on the fallback. I also need to check whether ToXmlElement should write the hex form. Tests should cover hex with and without the prefix, negative values and NaN bit patterns, decimal text with a fractional part, and garbage that yields 0.